The webpage legal info menu prefab gets its controller attached at startup, but nothing connects a close button on that menu to the controller's close handler. A user in VR has no working way to dismiss the legal page. The only way to close it is to call the handler directly from code, which is what the login test does today. The close button should be a real, clickable VR button named "closeButton" so the page closes the same way other menus do. Tests should also be able to press it by name.

Right now the setup method only calls AddComponent<WebpageLegalInfoMenuController>() on common.webpageLegalInfoMenuPrefab and throws away the result. Other menus, such as the office prepare prefab, get their handlers connected through VRMeetingStart.WireClicks with (name, handler) pairs that look up children of a transform. The legal prefab probably has no child named "closeButton" carrying a VR button component, so nothing could be wired even if I called WireClicks. I'll keep the returned controller, and add a small helper that creates named child GameObjects under the menu. The helper runs VRMeetingStart.Button on each child to make it a VR button and returns the menu's transform as the holder. Then I pass that transform to WireClicks with ("closeButton", legalPage.OnCloseButtonClicked). The helper takes a list of names so other menus can reuse it. The child must be parented with worldPositionStays false so it sits in the menu's local space. I should check that WireClicks finds the child by that exact name.

The login test currently calls legal.OnCloseButtonClicked() directly. It should instead press the button by name through SignInTests.Press(legal, "closeButton"). After the press it should still check that the legal object becomes inactive, the page is no longer shown, and the app returns to CheckAndWaitViveportState. That way the test proves the wiring, not just the handler.